The end-of-ride summary on the course ride page shows the wrong buttons for where the ride's save stands. After a ride has been saved, Save and Discard remain and Done disappears. While the rider is still being asked, Discard is missing. After a failed save, both buttons are disabled and Done is hidden, so the rider cannot retry or leave. An automatic save also shows nothing until it has finished. The summary should offer Save and Discard while the decision is open, and Try again after a failure. It should show both, disabled, while a save is in progress. Once the ride is saved, discarded, or there was nothing to save, only Done should show. Simulated rides should go through the same flow.

Right now `RenderSummary` keys everything off `saved` and `error`. Save shows when the ride is saved or `CanRetry` is true. Discard shows only when saved. Done hides when saved or errored, and both buttons are disabled on error. That is close to backwards. Saved is the one state where the rider is finished and needs only Done. Failed is the one state where the buttons must stay live. A rider awaiting a decision never sees Discard.

I'll base the logic on the states `RideCompletionState` actually has. If the state is `Saving`, `AwaitingDecision` or `Failed`, the decision is still open. Then Save and Discard show and Done hides. Otherwise only Done shows. The buttons are disabled only while `Saving`, so a double click can't start a second save, and a failure leaves Try again and Discard usable. The existing `CanRetry` relabelling and the exported path text stay as they are. I prefer a single `open` flag over extending the saved/error booleans, because each new state would otherwise need its own case in three visibility lines.

For Saving to ever show, the summary has to render before `FinishAsync` completes. So I start the task, call `RenderSummary`, await, and render again. This assumes `FinishAsync` moves to `Saving` synchronously before its first await. I should check that, or the first render will just show the pre-finish state. I'm also dropping `isSimulated: !usingRealTrainer` from the completion's construction so simulated rides follow the same save flow. I still need to check what that parameter defaults to, and whether `usingRealTrainer` is used anywhere else afterwards.

Tests should pin down the visibility table for each state. Saving shows both buttons, disabled, and no Done. AwaitingDecision shows both enabled. Failed with `CanRetry` shows "Try again" enabled along with Discard. Saved, discarded and nothing-to-save show only Done. A test should also catch the intermediate render during an automatic save showing the saving state.